The zone classes store their coded settings as bare ints. Zone type, terminal use, a wired zone's balance and a detector's infrared and microwave sensitivity are all plain numbers. Code and tests that read or set them have to know by heart what 2 or 3 means. The view model also keeps its own string list of zone-type names, whose order has to match the screens. These settings should be typed, so a wrong value is caught and the names say what they mean. Saved configuration files must still load exactly as before.

Today ZonaFilare, ZonaReedRadio, ZonaMemsRadio, ZonaPirRadio and ZonaPirMicrowaveRadio each carry tipo and tipoTerminale as int. ZonaFilareProperties carries bilanciamento as int. The PIR classes carry sensibilitaInfrarosso, and sensibilitaMicrowave where present, as int. The meaning of each number lives only in the order of a screen's list, a print converter or the descriptive strings beside them. Tests assert things like 2 for a zone type or 3 for a balance. Nothing stops a setter from taking an out-of-range value.

I'm replacing those ints with enums declared next to CategoriaModo: TipoZona, TipoTerminale, Bilanciamento and Sensibilita. Each member name follows the print converter's spelling, and each member's value is its list index, so existing casts and index-based bindings still line up. The catch is serialization. These classes go through XmlSerializer, since Parent is marked XmlIgnore. By default an enum would be written by name, which would break every file already saved with numbers. So every member gets an XmlEnum attribute carrying its old number, which keeps the file format unchanged.

The Descr string properties stay as they are. Outputs and sirens get the same treatment in another file: contatto, tipoTerminale, attivazioneAutonoma, and categoriaModoDefault moving to a ModoUscita whose XmlEnum keeps the old CategoriaModo names. In the zones view model, the hand-kept tipiZona string array becomes Enum.GetValues over TipoZona, so the order can't drift. The add path, which sets tipo from newZoneType, needs a cast or a typed value. Converters that take ints and any other int comparisons probably need a look too.

Tests should assert enum members, for example TipoZona.PERCORSO for a reed zone, Bilanciamento.DOPPIO_BILANCIAMENTO after an edit, and NORMALMENTE_CHIUSO for an untouched zone. A round-trip test should also show that a file with numeric codes still loads into the right members.